The zero-VAT base (Matrah00) on OmniETicaret invoice summaries comes out wrong whenever a line's quantity is not one. The amount is multiplied by the quantity again, so exempt lines are overstated, and the total no longer matches the invoice. Matrah00 should be the plain sum of the 0% lines' amounts, treated the same way as the other VAT-rate bases.

Right now Matrah00 sums Tutar * Miktar for rows with Kdv_Orani of 0. Every other base, Matrah08 and Matrah01 for example, takes Tutar as the line total and only strips VAT out of it by dividing by one plus the rate. So Tutar is already the extended amount, and multiplying by Miktar again double-counts quantity. A two-unit exempt line is reported at twice its real value, and the breakdown stops adding up to FaturaToplam. At a 0% rate, Tutar divided by one plus zero is just Tutar, so summing Tutar directly matches the pattern of the other buckets without the pointless division.

One edge case is null Tutar. The other expressions coalesce it to zero, while this one stays nullable as before; Sum over nullable decimals skips nulls, and Round is applied as it was. A test should build a 0% row with Miktar 3 and a known Tutar, check that Matrah00 equals that Tutar, and check that the VAT buckets plus Matrah00 reconcile with the invoice total.